Several lighting paths fail on ordinary hardware. On a machine with no SPD entries, or whose memory type string is a single word, RAM detection throws instead of reporting the modules as unsupported. When the Corsair service is not running, its host version string is empty and both Corsair lookups throw instead of leaving the vendor unknown. The ENE memory path accepts a DIMM index one past the last module. The WD AN1500, WD D50, JMicron, FlexMix, Databyte, SureFire and EC mouse-pad devices don't respond to effect, colour or off requests. All of these should work or degrade quietly.

Both RAM detection routines take the first SPD entry's type string, split it on spaces, and compare the second word against "IV" and "V" to choose the DDR4 or DDR5 object. Nothing checks that a second word exists. With an empty SPD list, sDramType stays empty, the split returns one element, and reading sDr[1] throws. A one-word type string fails the same way. I will guard each comparison with sDr.Length > 1, so neither generation branch runs and the modules are not set up as supported. I am keeping the split-and-compare logic as it is rather than parsing the type some other way, because the DDR4/DDR5 choice and the A_X399 exclusion for DDR5 should behave exactly as before whenever the string is well formed. I will rewrite the comments in both routines to describe the new behaviour instead of the crash.

The ENE DIMM check uses dimmIdx > MemENEDimmCount. Indexes are zero-based, so an index equal to the count passes and points one past the last DIMM. The test should be >=. The count comes from the last MemENEGetLedCapability call and stays 0 until that call runs. With >=, every index is therefore rejected until capabilities have been read, which is the behaviour I want. Under the old check, index 0 was accepted even when the count was 0.

Both Corsair routines build new Version(ServerHostVersion). If the service is not running, that string is empty or malformed and the constructor throws. Version.TryParse combined with the Major >= 4 test in one condition handles this. A failed parse is then treated the same way as an old host version. In RetrieveCorsairLibVersion the comment says this leaves the vendor Unknown. For RetrieveCorsairDeviceCount I still need to check what the non-CorsairV2 path does with deviceVendor, so that an unparseable version falls into that same path and doesn't reach some half-initialised state. I am not adding a separate check for an empty string first, because TryParse already covers empty, null and garbage input in one place.

The misc-device switches list the ENE-driven vendors, ending with ENE_VGA3, ENE_VGA4 and JHL_Chipset, and route them to eneMiscellaneousObj. WD_AN1500, WD_D50, JMICRON, FLEXMIX, DATABYTE, SureFire and EC_MousePad are missing, so they fall through to the default branch. There are four switches, and all four need these seven cases:
- the pattern-or-colour path, where only one of the two is applied per call;
- the SetLedEffect call that passes Brightness;
- the SetLedEffect call that passes brightness 0x00 and stores the result in ret;
- the DarkOff path.

If I miss any one of them, a device would accept effects but ignore the off request, or the reverse. I am adding the cases as fall-throughs next to the existing ENE ones rather than introducing a helper predicate, which keeps all four switches readable in the same form. I will search the rest of the project for other per-vendor switches on UleMiscDeviceVendor that might also need these entries.

For tests, the RAM detection routines should be fed an empty SPD list and a one-word type: neither should throw, and neither should report support. "DDR IV" and "DDR V" should still select DDR4 and DDR5, and the A_X399 board should still skip DDR5.

For the ENE index check, with a count of N, index N-1 should be accepted and index N rejected, and with a count of 0 every index should be rejected. For the Corsair routines, empty, null and "abc" host versions should be handled without an exception and should not select CorsairV2, while "4.0" should select it. Each of the seven misc vendors should reach eneMiscellaneousObj in all four switches.